Several local variables in the Normero utilities and the PelriTo installer have names that say nothing about what they hold. The registry handle for the hotspot subkey is called "keyKey", and the installer has a misspelled uninstall URI constant, a Committed handler named as if it ran after install, and browser-lookup values named value1 and value2. Maintainers want descriptive names, with behaviour unchanged.

In this class, both the read path and SaveToRegistry open the subkey named by RegistryConstants.Normero.keyHotspot and put the handle in a local called keyKey. The read path opens it read-only with OpenSubKey, gets valueRegistration, and converts it to RegistrationState when its kind is DWord. The save path uses CreateSubKey and writes the enum as a DWord. The name keyKey comes across as a stutter. It is worse in the sibling class, which stores a DPAPI-protected value named valueKey under the same subkey, so "key" there means two things at once. I plan to call the handle hotspotKey. That matches the constant and works for both classes, whereas something like registrationKey would be wrong in the class that stores the key bytes.

This is a rename only. I could pull the repeated OpenSubKey/CreateSubKey calls into a shared helper, but that changes structure and is beyond a naming cleanup, so I am leaving it alone. The same pass fixes UnistallURI, renames CustomInstaller_AfterInstall to CustomInstaller_Committed to match the event it is attached to, and gives the default-browser lookup locals meaningful names. Every rename is local or private, but I still need to search the project for any remaining references. A test only needs to confirm behaviour is unchanged: saving a state and reading it back gives the same value, and a missing value still gives Unknown.